The shutdown path in the remote-control mark component can throw a NullReferenceException when DataControler is already null. That happens on a second close or when it was never created. Teardown should finish cleanly in that case, still releasing the receiver server and queuing the window cleanup.

In the teardown block, after operationReceiverServer is nulled, the code unsubscribes DataControler_BoardChanged from this.DataControler.BoardChanged. It then reads the current board via GetCurrentBoardMark, disposes the controller, and sets it to null. All of this assumes DataControler is non-null. Because the same block sets it to null, probably any second pass through this path fails, and so does any path where the controller was never assigned. It dereferences null before the dispatcher action that handles MarkWindow is queued.

I'll declare board as null up front and wrap the four controller operations in a null check. The dispatcher BeginInvoke call stays outside the check, so the window cleanup is still queued either way. That means the queued action can now receive a null board, and I need to check that its use of board tolerates null. A test should run teardown twice, or once with no controller, and confirm no exception and that the window action still runs.